On the tag page, the submit button only returns to the root page and discards the typed tag. Submitting should save the tag against the content being played, at the current playback position and for the signed-in user, so that it appears in the user's tag list afterwards.

Right now the submit command and the cancel command do the same thing: each builds a fresh Command that awaits CoreMethods.PopToRoot. The TagName the user typed is never sent anywhere. The fix is to call _productService.CreateTag inside the submit command, before PopToRoot. It gets a ContentTag with the user id, user name and tenant id from _settingsService, the product and content ids and names from playMembers, TagName, and InitialData.timestamp as a string. It is authorised with AuthAccessToken, the token the product fetch and the tag listing elsewhere now use.

Awaiting the call before unwinding keeps the request tied to the page's state. ProductId and content Id use GetValueOrDefault, so a missing id probably sends 0 rather than throwing. Whether playMembers is always set when submit runs still needs a look. A failed CreateTag will now throw before the pop, and there is no handling for that here. The cancel comment needs rewording so it no longer says cancel matches submit. A test should check that submit sends exactly one tag with these fields, and that cancel sends none.